The extraction result helper is cluttered with explicit casts on null values, such as `(string) null` and a fully qualified exception type cast to null. These casts add noise and make simple initializations and returns harder to read. The wanted outcome is plain `null` wherever the target type is already clear, with no change in behaviour.

In the result-message lookup, `extractResult` starts as a cast null, and the `TryGetValue` ternary falls back to a cast null. In the method that filters `results` down to entries whose `Exception` is not null, the early return when the list is empty is a cast null. The `preferredException` local is declared as `torneTec.InstallationSetArchive.Exceptions.DSDecryptAPIException` and initialized with a cast to that same long type. None of these casts is needed. A declared local's type, a method's return type, or the `str` branch of the ternary already gives null its type, so I can drop each cast without any change in what the code means.

I am leaving the lambda's explicit `System.Func<IExtractionResult, bool>` cast and the explicit generic arguments alone. That keeps this pass limited to null casts, and the wrapper code is getting the same treatment, including the nulls passed as native buffers. Overload resolution is the only risk. Where a cast null is an argument, dropping it could become ambiguous if overloads exist, but a delegate has a single signature, so the wrapper's delegate calls cannot become ambiguous. The existing tests should pass unchanged, and a test that an empty or exception-free result set returns null is worth keeping.